The PDF object types have no common base. That means arrays, dictionaries, streams and indirect objects cannot hold arbitrary children or agree on a stored value, a containing object and an owning document. Each one is also loaded in its own way, which blocks a uniform parser and the new tests.

Right now the namespace has the PDFObjectType enum, ending in Unknown, and the concrete kinds such as PDFArray, PDFDictionary, PDFStream and PDFIndirectObject, but nothing they all derive from. The tests I want assume a lot: that an array or dictionary can hold any object, set its Parent and hand down its Owner, and that indirect objects expose an InnerPDFObject whose Parent is the wrapper. So I'm adding an abstract PDFObject with Data, PDFObjectType, Parent and Owner. It also gets an abstract LoadDataFrom(block, Index, Length), and the existing overrides already use that signature.

I'm making Owner virtual, and the backing field protected, so containers can override the setter to push the document down to their children. The stream test checks that Properties.Owner follows. Length is the count of bytes that start at Index, not an end offset. That makes the current guard in one loader, "Length - Index < 1", wrong, so it becomes "Length < 1". Tests should load from a buffer that is embedded at a nonzero Index.